The preplanned map areas dialog no longer builds against the current Core APIs. It passes an old argument set to LocationOptionsManager.GetOfflineMapsLocation and uses Item.CreatePortalItem to make the basemap item. Downloading an area, including its basemap, should compile and work again.

Before downloading, the dialog asks LocationOptionsManager.GetOfflineMapsLocation for the offline maps base folder. It passes isLocalGdb: true and isUserInitiated: true, and a false result means the user cancelled the prompt. Later, inside QueuedTask.Run, it turns SelectedItem.BaseMapFileName into a PortalItem through Item.CreatePortalItem, then fetches the item's data into baseMapDownloadPath under basemapItem.Name. Both calls use signatures that are probably gone from the Core library now.

The location call now takes a single allowAskLocation flag. I set it to true because this is a user-started download and the prompt must still show, and the cancel check stays as it is. For the basemap I go through ItemFactory.Instance.Create with ItemFactory.ItemType.PortalItem. I keep the cast to PortalItem and the GetItemDataAsync call unchanged, so only the way the item is created changes. A test should confirm that cancelling the folder prompt still returns early, and that the basemap file lands at baseMapDownloadPath joined with basemapItem.Name.